When items are listed through the ItemDWLastInfo list method, the CurrentTime value on every returned item is wrong. It always matches CurrentProgress instead of the item's real time spent. Any screen or report that reads CurrentTime from this list shows progress figures where time is expected, so time-tracking numbers can't be trusted. The list should return each item's actual CurrentTime, with CurrentProgress unchanged and carrying its own value. Other fields and the shape of the result should stay the same.

The List override projects the incoming IQueryable<ItemDWLastInfo> into an anonymous type, materializes it with ToList, and then maps each row back into a new ItemDWLastInfo. The fault is in the CurrentTime field, and it sits in both steps. The anonymous projection assigns CurrentTime from z.CurrentProgress, and the second mapping also sets CurrentTime from z.CurrentProgress. CurrentProgress itself is copied correctly in both places. So the real CurrentTime column is never read from the query, and callers get progress where they expect time.

The fix is to read z.CurrentTime in both places. Fixing only the second mapping is not enough. Its z is the anonymous object, whose CurrentTime member already holds progress, so the bad value would still get through. Fixing only the first projection would leave the second step overwriting CurrentTime with progress. Both assignments have to change together. I'm keeping the two-step shape, projecting to an anonymous type and then building entities in memory, because it is probably there so the query provider only selects the listed columns and never has to build the entity type inside the query. Collapsing it is out of scope for this fix. The types of CurrentTime and CurrentProgress on ItemDWLastInfo still need a quick look. The old code compiled with progress assigned to time, so they are probably compatible types, and reading CurrentTime into CurrentTime can't break that.

A test should build a few ItemDWLastInfo rows where CurrentTime and CurrentProgress are deliberately different, including a null or zero in one of them if the types allow nulls. It should run them through List with an in-memory queryable and check that each result keeps its own CurrentTime and its own CurrentProgress. Spot-checking EstimatedTime and a couple of other fields guards against the mapping drifting again.